On the live stream page, the settings pickers come up empty even though the view model already holds current values for them. Their item lists only arrive after the camera capture has started, and at that point the pickers never show the values that were chosen before. Users open settings and see no resolution, aspect ratio or third setting selected. Once the lists arrive, each picker should show the value currently in effect.

The page's view model probably fills the picker lists only after `StartCameraCaptureAsync` completes. The selected values are probably known earlier. A Xamarin.Forms `Picker` that gets a `SelectedItem` missing from its `ItemsSource` drops the selection, and it does not bring it back when the list later arrives. So the binding ends up null. The fix probably belongs in how the view or view model orders these updates. One option is to bind `ItemsSource` before `SelectedItem`. The other is to raise the selected-value property change again after a list is replaced. Which one fits still needs a look at the `LiveStreamPage` markup and its view model. Either way, a test on the view model alone would not catch this, because the failure sits in how the `Picker` control treats the two bindings.

So I want a view-level test. It builds a real `LiveStreamPage` with `NewPage()` as its `BindingContext`. It registers a mocked `IDeviceDisplayInfoService` in `DependencyService`, which the view probably resolves. It holds the capture open with a `TaskCompletionSource` so the lists clearly arrive after binding. It sets Wi-Fi on, which probably picks the default quality. It collects the pickers from the `StackLayout`s in the page's `Grid`, releases the capture, and waits with `Until` for every `SelectedItem`. Then it pins the exact values: `Resolution(320, 240)`, "4:3" and 8. For that comparison to work, `Resolution` probably needs value equality. The test also needs usings for the views namespace and `Xamarin.Forms`.